The fade helpers that lower and raise a target's alpha in steps of 0.1 use a local named `num` for the delay between steps. The name says nothing about its purpose, which makes the timing logic hard to follow. The delay should have a descriptive name, with no change in behaviour.

In both `disappear` and `appear`, an int `num` set to 1 is added to `Time.time` to compute `nextFire`. That makes it the delay between fade steps, but nothing in the name says so. The same pattern is copied into `jingyingbing4check`, `jingyingbing5check` and probably other similar scripts. I want one descriptive name used the same way in every copy, so readers are not puzzled by different names for the same idea.

This is a rename only. The existing comment already notes that `nextFire` is a local reset to 0 on every call, so the time check always passes. Renaming does not change that. Fixing it would change how fast things fade, so it belongs in separate work. A test should pin that behaviour is identical: one call to `disappear` lowers alpha by 0.1, and one call to `appear` raises it by 0.1.